When I clear the sounds from a group, each sound still lists that group among its groups afterwards, so it looks as if it is still a member. Clearing a group should drop the group from every sound that was in it, and reloading a group's sounds must not add the same sound id twice.

When a group's sounds are cleared, the loop finds each sound whose id is in SoundIds and calls sound.GroupItems.Remove(this). That list holds the library tree's GroupItem for this group, not this instance. GroupItem is an IEditableObject and is probably copied for editing, so removing by reference finds nothing and the stale entry stays. I will remove the entry whose Id matches this.Id instead. I prefer that to overriding Equals on GroupItem, which would change comparisons everywhere the type is used. If no entry matches, FirstOrDefault gives null and Remove should just return false, though I still need to confirm that for the collection type GroupItems uses.

While loading group sounds, the duplicate check passes the nullable item.idSound to SoundIds.Contains, but the value added is item.idSound.Value. I will test with .Value so that the check and the add use the same value. A test should pin two things. First, clearing a group removes it from a sound's GroupItems when that entry is a different GroupItem instance with the same Id. Second, a group that lists the same sound twice ends up with a single id in SoundIds.